Values the user has chosen to watch never refresh after the records finish loading. Only the background refresh of the loaded data begins at that point. Watched values should also start updating automatically once loading completes, so the user sees current values without any extra action.

Right now OnLoadCompleted creates a BackgroundWorker, hooks up worker_dataUpdate_DoWork and runs it. That keeps the loaded records fresh. Nothing at that point starts polling the watched values, so subscriptions stay static. SubscriptionManager is a singleton reached through GetInstance() and already has a StartWorker method. The simplest fix is to call it right after the data-update worker is kicked off. Tying it to load completion means polling never begins before the records it depends on exist. Starting it inside worker_dataUpdate_DoWork would couple two unrelated loops, so I'm not doing that.

One edge case still needs a look. If OnLoadCompleted can fire more than once, for example on a reload, StartWorker has to tolerate repeated calls and not spawn duplicate pollers. I should check how it behaves. I'll also update the summary comment to mention the polling. A test should confirm that polling is running after load completes and that a second completion does not start a second worker.